The recipe page needs a nutrient header like the one on logs and templates, but its scroll position should be remembered on its own. Today every ScrollableNutrientTotal writes to the shared position, so scrolling on a recipe moves the header on logs and templates too.

Right now ScrollableNutrientTotal's [JSInvokable] OnNutritionScrolling is a plain public async method. It parses the position string into NutritionHeaderPositionType and stores it. The recipe header derives from ScrollableNutrientTotal, but it has to put the position in RecipeHeaderPosition on the day selection service and not in the spot logs and templates share. The smallest hook is to make OnNutritionScrolling virtual so the subclass can override it. Because the JS callback goes through the component instance, the override should be what runs. I would rather do that than copy the whole footer component or add a flag parameter to pick which position to write. The Services.Http using is no longer used, so it can go.

The override still has to invoke OnNutritonPositionChange so parents keep getting the change event. A test should scroll a recipe header and then check that RecipeHeaderPosition changes while the shared position stays the same. It should also check that the base component still writes the shared one.